The shapefile reader/writer in GeoMapLib works, but parts of it are hard to follow. Record decoding uses names like q, index, index2 and index3, and the record-selection and loading routines use num and num2. Some locals are never used or exist only to be returned, casts repeat the type a value already has, and the SHX record size appears as a bare 8 in the read and write paths. Please clean these spots up so each value's purpose is clear from its name. Reading and writing of .shp, .shx, .dbf and .prj data must behave exactly as it does now.

The record decoder is the worst spot. The value returned by getRawRecord is held in q and returned at the end, so it is really the record number or a negative error code. The first four bytes of the shp buffer hold the shape type, but it lands in index and is then switched on. In the polyline/polygon branch, index3 is the start of the coordinate block, computed as 44 + k * 4. index2 walks through it in 16-byte x/y steps. I will call these recordNum, shapeType, pointsStart and pointPos so the offset arithmetic reads as what it is. The attribute loop decodes each field with code page 932 into a temporary sBuff, which only gets copied into record.Attributes. I can assign the decoded string directly.

The same kind of noise shows up elsewhere. getShxNumRecords copies m_shxHeader.fileLength into a local and computes (fileLength - 50) / 4 into another local before returning it, so one expression is enough. The 0x0D terminator check after the dbf field descriptors reads a byte into n only to compare it once. In the projection reader, num is the length of the quoted name between pos2 and pos3, so nameLength says that. In the filtered record reader, num counts the records kept, so numSelected fits. In the progress-reporting loader, num counts records since the bar was last refreshed and num2 is numAllRecords / 100. Those become recordsSinceUpdate and recordsPerPercent. The local limit there is assigned numAllRecords - 1 and never read, so it goes.

Four casts are redundant. fieldInfo.length and decimalLength are assigned from m_dbfFieldDisc entries with an explicit (int). If those descriptor fields are bytes or ints, the widening is implicit and the cast adds nothing. I still need to confirm their declared types: a long or uint would stop compiling without the cast. The point-record writer casts m_point[0].x and y to double. Dropping that cast is only a no-op if those members are double or float, so I need to check them too.

The bare 8 in the shx read and write paths is the size of one index record: two big-endian ints, offset and content length. I want to use SHX_RECORD_BYTES there. I need to check that this constant exists in the class with the value 8. If it doesn't, I have to define it, and getShxNumRecords' divisor of 4 must stay as it is, because that one counts 16-bit words, not bytes.

I'm deliberately not restructuring the logic. It's tempting to replace the manual array growth with a List, or to rewrite the progress counter, but those would change allocation and refresh behaviour and widen the review. I also leave the variables named i, j, k, l, p, s alone. They carry the part counts and point indices that the Japanese comments refer to, and renaming them would break that link. Evaluation order stays the same: reader.ReadByte() is still called exactly once in the terminator comparison, and the attribute decode still advances len by fieldLength after each field.

Since nothing should change behaviour, the tests are round-trip ones. Reading a point and a multi-part polyline file should give the same shape types, part counts and coordinates as before. Attribute strings, including Shift-JIS text, should decode identically. Writing records and reading back the shx should give matching offsets and lengths. getShxNumRecords should match the real record count. The projection name read from a .prj should come out unchanged, and the error codes for a truncated shx and a missing dbf terminator should still be returned.